The home screen's draft list test only checks the list after drafts are set up and one is removed. It does not cover what happens as drafts change while home is open. New drafts should appear first, an edited draft should move to the top, and a deleted draft should disappear. This ordering and removal needs to be locked in by a test.

The existing test builds a HomeViewModel over drafts and checks that DraftCards ends up holding just "Bob". It also checks that the "draft" ids match drafts[1] and that nothing is selected. Nothing checks how DraftCards reacts to later saves and deletes. The list is probably kept up to date from card change notifications, so updates arrive asynchronously and a plain assert right after Save would race. I'll extend this same test rather than write a new one, since it already has home and the remaining draft in place. I'll drive each step through Wait.Until with a label so a failure says which step stalled.

First I create a card, give it a recipient "Zoe", and save it. I expect two drafts with "Zoe" first. Then I load drafts[1], rename its first recipient to "Bea", and save. That should give exactly "Bea", "Zoe", which shows that an edit both updates the title and moves the card to the top. Finally I delete that card and expect only "Zoe". Disposing home stays at the end.